The rename page in PhotoFileAssistant can only be reached by opening the app and browsing to a folder. Users want to start it straight from Windows Explorer with a right-click, and they need to be able to take that entry back out of the context menu. Today the rename form gives no way to add or remove such an entry. The form should offer two clearly labelled actions, one to register the Explorer context menu and one to remove it. They should sit where they stay visible when the window is resized.

The rename form, RenameForm, is a designer-built user control sized 680 by 270. It has a browse button, a suffix text box, two panels and checkboxes: chkUseOrgFileNameForPrefix, chkUseOrgFileNameForSuffix and chkContainsSubFolder. Nothing on it touches the shell. A new helper, CommonUtils, already offers Register, which writes a verb under HKEY_CLASSES_ROOT\fileType\shell with a command subkey. It also offers Unregister, which deletes that subtree and does not complain if it is missing. What is missing is a place in the UI to trigger these.

I'll add two Buttons to the designer file, btnRegistToSystem ("注册右键菜单") and btnUnRegistToSystem ("取消右键菜单"). Each is 93 by 23, placed side by side at (360, 239) and (459, 239). Both are anchored Bottom | Right so they track the lower-right corner when the control is resized. They take TabIndex 11 and 12. I'm not checking the other controls' tab order here, so it is worth a glance that nothing else already uses those values. Each button needs its declaration, its construction in InitializeComponent, a Controls.Add call and a Click handler.

I'm using buttons on the form rather than registering automatically at startup. Writing under HKEY_CLASSES_ROOT usually needs elevated rights, and users should decide themselves whether the app changes Explorer's menu. An explicit pair of buttons also makes removal obvious, which an install-time hook would not.

The designer wires btnRegistToSystem_Click and btnUnRegistToSystem_Click, so the code-behind must define both or the build breaks. Those handlers still need writing. They should decide which file type key to register under, probably Directory since the form works on folders. They should build the command line from the running executable's path, quoted. They should also catch the exception thrown when the process lacks write access to the registry and show a message, so the form does not crash. Unregister already passes false for throwOnMissing, so pressing cancel twice is harmless. I'll also make sure the new positions don't overlap existing controls near the bottom of the 270-high control.

A test should check that after a register call the shell\keyName key exists with the menu text as its default value, and that its command subkey holds the expected command string. After unregister the key should be gone, and a second unregister should not throw. A manual check should confirm both buttons stay pinned bottom-right when the window is resized.